The Headless check has an explicit bool cast on ZNet.instance that adds nothing, and its doc comment talks about that cast rather than the intent. The check should read naturally and behave exactly as it does now, with a destroyed ZNet still counting as absent.

Headless currently returns true when SystemInfo.graphicsDeviceType is GraphicsDeviceType.Null, or when ZNet.instance is present and IsDedicated() is true. The present-check is written as (bool)ZNet.instance. UnityEngine.Object already defines an implicit conversion to bool that also treats a destroyed object as false, so the cast is redundant. Using ZNet.instance directly as the left operand of && compiles through that same conversion and keeps the same semantics. Since && binds tighter than ||, the grouping does not change either. I am rewording the comment so it explains why a destroyed ZNet counts as absent, not what the cast does.

I am not switching to ZNet.instance?.IsDedicated() == true. The null-conditional operator tests the plain reference, skips Unity's destroyed-object check, and could call into a dead ZNet. An explicit != null would work, but the bare conversion is the shorter Unity idiom. Other places in the project probably use the same cast and need a look. A test should pin down three cases: false with a graphics device and no ZNet, true on a dedicated ZNet, and false once ZNet has been destroyed on a client.